Across the UI test suites, reading the values of one column out of a DataGridView is written out by hand each time, as a Rows.Cast/Select/cast/ToArray chain. One suite has its own private helper for it, limited to strings. Results are sometimes arrays and sometimes lazy sequences. Tests should read a grid column in one short, uniform way, for any value type, so they are easier to read and stay consistent.

Today each test that inspects a grid spells out the same chain: cast the grid's Rows to DataGridViewRow, project each row's Cells[column].Value to the expected type, and usually call ToArray. In the card tests this shows up for the ids in dgv_NonMeetings, cast to int, and for the "p.Rmq" remarks in two prescription grids. The money and statistics tests repeat it for "Nom". The prescription tests have a private static Remarks helper that only handles strings and defaults to the "Remark" column. One assertion in the card tests compares against the un-materialized Select result rather than an array.

I'll put one generic Column<T>(DataGridView, string) next to Scalar and Get<T> on FormDriver. It returns T[] and uses an unboxing cast, so int ids and string remarks go through the same path. I'm not widening the private Remarks helper, because other suites can't reach it and it is tied to strings. Once the shared helper exists, Remarks goes away, and its callers pass the column name explicitly, including "Remark" where the default used to supply it. Every call site returns an array now, and xUnit's Assert.Equal compares those element by element, which matches the chains that already ended in ToArray.

Behaviour must not change. The cast and cell lookup work exactly as before: a null cell still becomes null for string, and a wrong column name still throws. The helper does nothing special about a grid's new-row placeholder, so it is probably fine only as long as these grids don't add one. The existing assertions, such as the unpaid id list, the "1 ampoule" and "J-10" remarks, and the patient names, act as the test of the refactor.